Across the UI test suites, setting a From/To range on the search screen takes two separate calls that type the From box and then the To box, for example txt部門F followed by txt部門T. The pattern repeats dozens of times for 部門, メーカ, 仕入, 品番, 商品, カラー名称 and サイズ名称. It is noisy, easy to mistype with one suffix or box name wrong, and it hides what each test is about. I want tests to set a whole range in one short, readable step, with the same typing behaviour as today.

Right now each test that needs a range calls App.Enter twice, once with "txt" + item + "F" and once with "txt" + item + "T". Enter already types a code into a box the same way a user would, so leaving each box fires the usual handling. That includes name lookup into the lbl label, initial values from the layout, and the 範囲エラー16 check when From is above To. Nothing about that handling needs to change. The problem is only repetition, and it makes the range tests in RangeEntryTests, ExtractionTests, ScreenTests and LookupTests harder to scan.

I'll add a shared helper on App that takes the item stem and the two values and calls Enter for the F box and then the T box, in that order. The order matters. FromAboveToShowsMessage16AndReturnsToTo depends on To being left after From, so the message fires and focus goes back to txt部門T. Typing through Enter, rather than setting the Text properties directly, keeps every leave-handler side effect the tests assert on. A helper that writes both boxes at once would skip those and quietly change what is being tested.

Empty strings must pass straight through. EmptyBoxGetsTheLayoutsInitialValue relies on an empty entry being replaced with 0, 999999 or zzzzzzzzzzzzzzz. Quoted values like T'02 and It's must also pass through unchanged. Single-box edits, such as re-entering txt部門T after the error or entering only txtクラスF or txt品番F, stay as plain Enter calls, because they are not ranges.

The call sites all change mechanically: every adjacent F/T pair with the same stem becomes one call. I also want a small WriteLayout helper alongside it, so tests can rewrite the layout file with the default test layout or a given text. The existing tests are the check. They should pass unchanged in meaning, most importantly the message-16 focus test and the initial-value test.